The programmer library can already write a decoder's sound file and configuration. It cannot do three other jobs the application windows need. It cannot burn a freshly made 80XX sound project data set. It cannot update a decoder's firmware from a .dxm file. It cannot update the programmer's own firmware the same way. The library should do all three, with the same progress and result events as the existing writes. A firmware file whose block check bytes do not match must be refused before anything reaches the line. A decoder that stops acknowledging must end in a clear failure, never a hang.

The new library entry points each need a test on the simulated stand. A green outcome event alone proves nothing, so each test checks what the stand actually kept. For the sound data set, I build a default SoundProjectDataSet. The test's own comment calls this a new 8004 project, so I give the stand's CV 127/128 the 8004 id. With Check on, I burn it and then compare `Decoder_80XX_SoundConfig(true)` against the bytes the stand kept under M_V2_SOUND_WRITE from address 0. That pins both the image and the write mode.

For firmware, I build the .dxm the way its maker writes it and open it the way DXDecoderUpdateWindow opens it. That means a Project_Base_Info row with an encrypted target, software version 23 and a hardware version. It also means one boot block and two main blocks, each stored encrypted with an XOR of its plain bytes as the check byte. The file is written to the test directory and reopened through `OpenProject`. I prefer this over handing the programmer a hand-made DxmData in memory, because the round trip through the file is what users actually exercise. The two main blocks sit at 0x8000 and 0x8040, with deliberately uneven lengths of 64 and 9 bytes, so a grouping mistake shows up.

The decoder update test expects a WRITE_BOOT event carrying WRITE_DECODER_BOOT. It also expects the boot bytes under T_UPDATE_DECODER_MCU_PART at 0, and each main block under T_UPDATE_DECODER_MCU_MAIN at its own address. The self update has to reach the programmer as Window2 does. So it starts auto-connect and waits up to 20 seconds until the programmer is connected and reports a non-zero SoftwareVersion. It then checks the port name, builds the file with the stand's own hardware version, and expects T_UPDATE_SELF_BOOT and T_UPDATE_SELF.

Failures matter as much. For the tamper case I flip one bit of the last block's check byte. The load must then report MESSAGE_ERROR_FILE_NO_DATA, and the write must end in DECODER_PROGRAM_ERROR. I count EventSendedPacket to assert nothing at all was sent, and I check the stand recorded no update requests. For the silent decoder I set `GroupsToAck = 1`, so the boot block is acked and the first program block is not. The test expects MESSAGE_ERROR_DECODER_IS_NO_RESPONSE with the detail "0x00008000" and a final error. The first two bytes at 0x8000 must still be 0xFF, and IsBusy must be false afterwards. I add the same IsBusy check to the existing forbidden-write test, since a busy flag left set would block the next job.

These tests open and close ports many times, so teardown needs care. Today Dispose calls StopAutoConnect and CloseCom and only then disposes the stand and deletes the directory. If closing throws, the stand leaks and the temporary directory stays behind for the next test. I put the stand disposal and directory delete in a finally block.

On the port side, the close path is about to wait for the read thread to end, unless close is called from that thread. Otherwise a port reopened right away could get the same descriptor while the old thread is still reading. That is what lets back-to-back tests in this file stay independent. The test file also needs `using` lines for System.Data, NorveTix and ObvoTia to build the DataRow and reach the encryption helper and DxmData.